The layer-lock helper keeps its result in a variable named `retBoo`, which says nothing about what the value means. The result is the lock state from before any unlocking, so a reader cannot tell that from the name. The name should state that meaning, with no change in behaviour.

The method opens the LayerTableRecord for `_LayerId` for reading. It records `ltr.IsLocked` and, if the layer is locked and `_UnLockIfLocked` is set, goes on to unlock it. It returns the recorded value. The variable starts as true, so a layer that fails to open, or an exception swallowed by the empty catch, reports "locked". The comments already explain both points, but the name `retBoo` hides them. Someone could read the return value as the current state and not the prior one.

I am only renaming the local to `wasLocked`, in its declaration, the assignment, the condition and the return. I am not renaming the method, and I am not touching the swallowed exception or the default of true. Those would change behaviour or affect callers, which is beyond a clarity fix. No other code uses the local, so nothing else needs to change. Existing tests of the return value should still pass unchanged: true when the layer was locked, even after unlocking, and true when the layer can't be opened.